The bAV front end (093) exchanges data-model enum values that our Zendelio Leben enums cannot represent. When it sends one of these strings, the value cannot be serialized or deserialized on our side. Several of the Leben enumerations need to accept the additional values the front end uses, in the exact spelling it sends. The same applies to related enums in the Bipro, Allgemein, Tarifierung and Meldung areas. Existing values must keep their current spelling and numeric position, so data that is already stored or exchanged stays valid.

The enums in this Leben namespace are wire contracts. Each member carries an EnumMember attribute, and its Value string is what goes over the wire. The member name usually matches that string, though not always. The current member sets end at values such as ÜbertragungPastService_Aktivenbestand, AuslagerungGewuenscht, dynamisch, Werteverlust, Branchenverband, VorsorgeTranferUndUnternehmensfinanziert, gesamt, Ratierlich, Rentengarantiefaktor, bitte_waehlen and _017. The 093 front end uses strings outside these sets, such as Individuell, Transitorisch, KapitalRente_1, VonBeginn and BAV_Gruppensondertarif. A contract serializer probably rejects a string that matches no EnumMember value, so any request or response carrying one of them fails. The cause is simply missing members.

I append each new member after the current last member of its enum, with an explicit EnumMember value that matches the front end's string exactly. That includes odd casing and spelling such as VORJAHRESBETRAG, Alterversorgung and potentielle_Beitragsrueckgewaehr. The strings are unclear in places, but the contract is the literal string, so I copy it and do not "fix" it. Appending, rather than inserting alphabetically or near related members, keeps every existing member's implicit integer value unchanged. That matters if any code persists, compares or casts these enums numerically. Each appended block gets a short comment saying the members were added for the bAV front end (093), so the origin is clear later. I match each file's local attribute style. This file mixes the fully qualified System.Runtime.Serialization.EnumMember with the short EnumMember form, and either works here.

One enum ends with Ratierlich and no trailing comma, so it needs a comma before anything can follow it. The other enums already have trailing commas. Some strings now appear in more than one enum: Rente sits in two different Leben enums, and Kapitalzusage-like concepts overlap with Bipro types. That is fine because each enum is its own type. What I must check is that no enum gets two members with the same EnumMember value. As far as the existing members go, none of the new strings collides within its own enum, but I need to confirm this against each full member list.

The same need reaches beyond this file. Bipro Datentypen, Bipro Analyse, Zendelio Allgemein, Zendelio Tarifierung, the Global Meldung enums and a few small Leben enums in their own files get the same treatment, with the same comment and append-at-end rule. I should also look at any switch statements over these enums, and at any mapping tables to labels or external codes. A default branch that throws, or a lookup that expects full coverage, would now hit unmapped members. That code probably needs entries for the new values, or at least a deliberate fallback.

Adding members to enums raises no real edge cases beyond collisions and ordinals. One thing deserves a look: the Transitorisch member in the Ratierlich enum, and values like Undefiniert in Bipro. If any code treats the last enum member as a sentinel or count, appending changes that meaning, so I will search for casts on the highest value.

A test should round-trip each new value through the contract serializer, string to enum and enum back to string, using the exact spelling. It should also assert that the integer value of a few previously last members, for example Ratierlich and _017, is unchanged. A reflection-based check that no enum holds duplicate EnumMember values would guard against future slips.